The Excel export routines give the same thing, the name of the form being exported, different names: HedrName in one routine and alist in another. Neither name says what it holds. I want one clear, consistent name for it across the export code, so readers stop misreading these branches.

In this export routine the parameter excellName is copied into a local called HedrName. The local is only compared against form names: BudgetCostDetailForm and BudgetForm decide the five-cell colouring, and BudgetDeviationReportForm decides the tTypeColumn branch. The name hints at a header, which it is not. The sibling export routine does the same with a local called alist, which is even less clear. Renaming both to frmName makes it plain that the branches are keyed on the calling form, and keeps the two routines alike, which matters because they share much of their structure.

This is a pure rename. Every comparison keeps its exact string literal and its position, so behaviour should not change. I could compare excellName directly and drop the copy, but keeping a local with a meaningful name changes less and reads better. I still need to grep for any remaining HedrName or alist uses in these methods so nothing is left dangling. A smoke export of each budget form should give the same colouring as before.